The View calculation reports the wrong outside distance when a nearby obstruction sits in front of a taller, more distant one. For EN 17037, the outside distance should be the distance to the nearest major obstruction, meaning one covering more than 10 % of the view. Today the result is pulled toward the far view behind it, so points that belong in the nearer distance band get put in the farther one.

Right now the outside-distance binning is cumulative. A hit at or beyond OutsideDistMin goes into bin 1, one at or beyond OutsideDistMid also goes into bin 2, and one at or beyond OutsideDistMax also goes into bin 3, with both area (sang) and distance (d) added each time. So a hit on a distant tall block also counts in bin 1. If ShortestDistFinalResult averages shortestDists over areas in the nearest bin that crosses the major-obstruction threshold, bin 1 ends up mixing the near block's distances with the far block's. That mean lands well past the near block. The fix is to make bins 1 to 3 disjoint ranges: below OutsideDistMid, below OutsideDistMax, and everything beyond. Then each range holds only its own hits, and the nearest range with enough solid angle gives its own mean distance. I still need to check that ShortestDistFinalResult and any code reading bin 0 plus bin 1 as "all obstructions" still hold once bin 1 is no longer cumulative.

The test builds a scene with a 4 m block 10 m out and a 40 m high block 60 m out. It asserts that each point's Results[7] falls between 10 minus the point's Y and 14, which rules out any mean with the far block. It also asserts the LitAreas result of 1.0 at index 9 and 0.0 at index 11, which the test comment reads as the 6 m and 20 m bands.